The account tests check that a session written on login is restored at the next start, but they fake it: they sign in through a test helper and write the stored session by hand. That never exercises how the program really signs in and persists the session. The stored-session check should come from a real sign-in through the login dialog's path, not from a handcrafted write.

Today AccountTests covers sign-in, token refresh, logout and, through SessionWrittenOnLoginIsRestoredAtTheNextStart, the stored session. That test signs in via Cloud.SignIn and then calls UserAccountManager.Instance.WriteData with a UserInfo wrapping SystemContext.User. It resets SystemContext.User, calls Init, and waits for the user ID and IsLogined to come back. Writing the data by hand only proves that a file we wrote can be read back. It does not prove that signing in writes it. The real sign-in runs through UserLoginViewModel.LoginExecute, and the check belongs there. So I am moving it into the new SignInTests. That class deletes the stored session first, signs in through the view model, and then checks the restore after clearing both User and IsLogined. I am not keeping a second copy in AccountTests, because a duplicate that hand-writes the session would keep passing even if sign-in stopped persisting it.

Once the test is gone, AccountTests no longer needs the EvroNix.UserManage imports or the UserManage.Model import. Its summary should point readers to SignInTests for the stored session. The remaining AccountTests tests stay on the web API client. Both the new class and SyncTests sign out in Dispose, which stops heartbeats from carrying over. Since every one of these classes shares the "SystemContext.User" collection, that cleanup probably matters.